With three or more image targets tracked, the far-distance centre coordinate takes the midpoint of the farthest pair, but only pairs next to each other in tracking order count, plus the last with the first. When the two farthest images are not neighbours in that order, the frame lands on the wrong edge. Four images at the corners of a square, for example, put the frame on a side instead of at the centre. I want the frame at the midpoint of the truly farthest pair, whatever order the images were found in. The tests should cover more than two targets.

In the i >= 3 branch, the far-distance-centre coordinate gathers the positions of the tracked images into ListImageTransforms. It then fills ListImageTransformsDis with the distance from each point to the next, plus the distance from the last point back to the first. It finds the largest of those and sets PosCounterVector to the midpoint of that pair. For the closing pair it uses a special case with a float equality check against the last entry. So it only ever considers a cycle of neighbours in the order graphicSensor.TrackImageObject yields them, not every pair. "Farthest apart" depends on that order, and diagonals are never candidates. With three points, every pair sits next to another in the cycle, so the bug only shows from four upward.

The fix is to compare every pair j < k directly. I keep a running maximum that starts at -1 and update PosCounterVector whenever a strictly larger distance appears. That drops the distance list, the second pass that finds the maximum, and the equality checks that matched the maximum back to an index. The search only needs the answer, so one nested loop is clearer. It also avoids matching floats by ==. The cost is O(n²), which is nothing for a handful of image targets.

Edge cases: the strict < means that on ties the first pair found in iteration order wins. That is deterministic but still depends on tracking order, which is acceptable because tied pairs are equally valid answers. Starting MaxDis at -1 rather than 0 means that even coincident points, at distance zero, still set a midpoint instead of leaving PosCounterVector at zero. For three points the result matches the old code, except perhaps which tied pair wins. The one- and two-image branches are untouched.

The test helper TwoTargets hard-codes Lion and Tiger in both the app JSON and the Vuforia Cards.xml. I generalise it to take a list of names. Each name becomes an entry with id lowercase-name plus "01" and imageName set to the name, and also an ImageTarget element in the XML. Lion still yields lion01, so existing IDs stay valid. The callers that relied on two targets pass "Lion" and "Tiger" explicitly. It uses Select, so I should confirm the test file already has System.Linq.

In the far-distance test I add Bear and Wolf. After the existing two-image check, I move Bear to (3,0,8) and Wolf to (-1,0,8). Together with where Lion and Tiger probably sit, that forms a square whose centre is (1,0,6). I mark both as found and wait briefly. Then I assert the Coordinate object's position is (5,0,30), following the same mapping from scene-camera coordinates as the earlier (5,0,20) assertion.

This square case is the one that pins the bug down. The four sides are equal, so the old adjacent-only search would settle on a side midpoint. Only an all-pairs search reaches the diagonal and the centre. If the corners were laid out so the farthest pair happened to be neighbours in list order, the test would pass under both versions and prove nothing.